The project fails to build for any target other than iOS and Mac Catalyst. Shared code such as the OS-version helper calls Foundation's NSProcessInfo without a platform guard. Other platform targets (e.g. Windows) need to compile, and the OS version should still be reported correctly on every platform.

Right now `GetOsVersion` in `CommonObjectService` always reads `NSProcessInfo.ProcessInfo.OperatingSystemVersion` and formats Major.Minor.PatchVersion. The file also has an unconditional `using Foundation;`. Those APIs exist only on Apple targets, so any other target fails to compile here. The Alert and BpmPickerDialog key-intercept code has the same problem with UIKit. I'll put the `using` and the NSProcessInfo call under `#if MACCATALYST || IOS`. I'm choosing a compile-time guard over a runtime `OperatingSystem.IsIOS()` check, because a runtime check still needs the Foundation types to resolve at compile time.

For the `#else` branch I'll return `Environment.OSVersion.Version.ToString(3)`, which keeps the same three-part shape. One thing I need to confirm is that `ToString(3)` doesn't throw when the version has fewer than three components. Apple output should stay exactly as it is today. A useful test is that a non-Apple build compiles and that `GetOsVersion` returns a dotted string with three parts.